In the pop animation code, the local holding the item's FlashSprite is called `fsprit`. The name is truncated and hard to read. It should have a clear, descriptive name, in line with the wider cleanup of cryptic locals, so the coroutine reads easily. Behaviour must stay the same.

In PopItem, the coroutine fetches the FlashSprite component into a local named `fsprit`. It then calls `putOnTop()` on it before the `while (tim < 1)` loop and `restoreOriginalDepth()` after the loop. The name is a clipped abbreviation. That is the same kind of cryptic local (`toksel`, `loo`) being given descriptive names in GameShopInside. I'm renaming it to `sprite`, which says what it holds without repeating the type name.

This is a purely local rename. It touches three places: the declaration from `GetComponent<FlashSprite>()` and the two depth calls. The only thing to check is that `sprite` doesn't shadow or clash with another local, parameter or field in this method. If the method already uses that name, the compiler will flag it. No other code references a method-local, so nothing else needs changing. No new test is needed. Depth should still be raised during the animation and restored afterwards, which the existing behaviour already exercises.